When I type notes for an economic template and then add a new template without first clicking elsewhere, my notes can be lost. Only some ways of adding a template keep them. Any route that adds a template and reloads the list should keep the notes I typed. A copy should still carry the notes that were in the box.

Toolstrip buttons don't take focus, so the notes box never gets its Leave event and typed text isn't committed. Today each click handler calls SaveNotes itself. TSBCreateEconomics_Click does it before the name prompt, and TSBCopyEconomics_Click does it too. AddEconomics saves the new template, then calls LoadEconomics and PopulateEconomicsCombo, which probably replaces the template objects. Any caller that skips SaveNotes loses the uncommitted notes when that reload happens. Other callers of AddEconomics, such as an import path, still need a look, and they probably have this gap.

So I'll call SaveNotes inside AddEconomics, before DBAddEconomics and the reload. Every caller is then covered, and the call in the Create handler can go. The Copy handler keeps its own SaveNotes, because it must run before the copy reads CurEconomics, so the copy includes the notes. I'll reword its comment to say that. Saving twice on copy should be harmless, but I should confirm SaveNotes has no side effects when repeated. A test should type notes, add a template through each route with no focus change, and check that the old template's notes survive and that a copy contains them.